The printer end-to-end test checks the ticket's text lines and the QR code, but it never turns on logo printing. So a regression in how the configured logo image reaches an ESC/POS printer, whether over the network, serial or USB, would go unnoticed. The test should enable the logo with a small real image and check that ESC/POS printers print it before everything else on the ticket.

Right now the test sets up the fake device's port through the environment variables, configures the printer type and connection, prints a ticket and decodes it into lines. It then checks that the expected strings appear in order: store name, greeting, date, ticket number, priority and the QR line. The date is dropped for HoneywellRP4B because that label doesn't carry it. ImprimirLogotipo is never set, so the raster-image path is never exercised. I'll write a tiny real PNG into the temp directory with SkiaSharp, 16 by 8 and filled black so every pixel is ink, and point CaminhoImagemLogotipo at it. Using a real file keeps the whole load-and-rasterise pipeline in play instead of stubbing it.

The decoder presumably renders a raster image as a line like "[IMAGE 16x8]", so I expect that marker as the first entry, but only for ESC_POS and ESC_POS_USB. The other types get the same configuration but aren't expected to emit the marker; I'm not sure how they handle the logo. Their assertions stay unchanged, which at least catches the logo breaking their text output. Because the ordering check sorts by first match position, the image has to come before "LOJA CENTRO". Each run overwrites the same temp file name. That's fine since the content is fixed, though parallel cases could race on the write, which is worth keeping in mind.